When a beast tile refuses a move more than once, only the first nudge plays the illegal-move sound. Later nudges stay silent, even after the first sound has finished. Every refused nudge should play the sound again once the earlier one has ended, so players keep getting audio feedback.

Right now the nudge coroutine in HexBeast starts the illegal sound only when _illegalSource is null, and then stores the played instance there. The guard exists so quick repeated nudges don't stack copies of the sound. Nothing ever sets the field back to null, though. After the first nudge the guard stays closed for good, and every later refusal on that beast plays no sound. The fix is to let the reference clear itself when its sound finishes. SoundFactory's builder probably has an OnComplete callback that takes the instance, and I can chain it before Play to set _illegalSource back to null.

This keeps the anti-overlap behaviour for nudges that come while the sound is still playing, and restores the sound for later ones. I'd rather do this than poll whether the source is still playing, or reset the field in the coroutine after a fixed wait. Both of those would tie the reset to a guessed length instead of the real end of the clip.

The play test should send repeated refused taps on tile 26 with waits between them and count the "Audio: play sfxTileNudge" log entries. The count should be 6 in total, because the girl and the wolf each make the sound on every refusal.